Every ListLabel version wrapper (16, 17, 18, 21, 22) declares its own identical private LOGFONT marshalling class just to turn a native font pointer into a Font in SetFont. Keep one shared definition so the layout lives in a single place and cannot drift between versions.

Today each version's designer object nests a private LOGFONT class with sequential layout and CharSet.Auto. It holds five ints, eight bytes and a 32-character ByValTStr face name. SetFont marshals pLF into it with Marshal.PtrToStructure and hands the result to Font.FromLogFont. The five copies look identical, so a fix to the layout would have to be repeated five times. I am pointing every SetFont at evrilix.Reporting.LOGFONT and deleting the nested classes. I write the type fully qualified because each file sits in its own ListLabelNN namespace, and the full name avoids any clash with a leftover local name.

I still need to check that evrilix.Reporting.LOGFONT exists, or create it. It can be a class or a struct, because FromLogFont takes an object and PtrToStructure returns one either way. It also has to keep the same field order, CharSet.Auto and the 32-char face name. Otherwise the marshalled layout changes. A test should pass a known LOGFONT buffer through SetFont and check the face name, height, weight and italic flag on the resulting Font.